The command classes carry explicit casts that do nothing. ParentFormUIModel.ApplicationModel is cast to IApplicationModel before its Description.HmiProduct is read, and similar casts appear on ParentForm and on returned commands elsewhere. This clutter hides the real logic and should be removed with no change in behaviour.

The pressure pipe and junction label methods both read the product as ((IApplicationModel)ParentFormUIModel.ApplicationModel).Description.HmiProduct and then switch on it to pick resource names. The cast is probably redundant. If ApplicationModel is already declared as IApplicationModel, or as a type exposing Description, the cast adds nothing, and it only suggests a type mismatch that does not exist. I still need to check the declared type of ApplicationModel. If it were a wider type, dropping the cast would not compile, so the compiler will catch that case.

I am making the same cleanup in the sibling files: ParentForm.FileNew() without the IParentForm cast, and "return command" instead of "command as IRibbonUICommand". There is no runtime difference, because the switch over hmiProduct and the tool key are untouched. A successful build plus the existing label-selection tests per product should be enough, with no new test needed.